Several domain services expose a lazily loaded aggregate property (company information, customer reference ids, field mappings, configuration, key generation config, licences, modules, acknowledgements). The property only works if LoadAll happens to fill the backing field as a side effect. I want each property to build its aggregate from the data LoadAll returns, so loading stays independent and reusable and the property never silently returns null.

Today each getter checks whether _myAggregates is null, calls LoadAll() without using any result, and then returns _myAggregates. That is correct only if LoadAll assigns the field itself. The coupling is hidden: anyone who reuses LoadAll for another purpose, or changes it to stop touching the field, gets a property that quietly returns null. The same pattern repeats in several services, so the fix should be uniform. I am going to make the getter own the assignment: it takes whatever LoadAll returns and wraps it in the matching aggregate type, such as CompanyInformationAggregate, FieldMappingAggregate, PConfigAggregate, PModuleAggregate or ToAcknowledgeAggregate. The other option the code suggests is to keep the assignment inside LoadAll, but that keeps the side effect I want to get rid of.

For this to compile, LoadAll in each service probably has to return the loaded items, and each aggregate needs a constructor that accepts them. Both still need checking, along with any other callers that relied on LoadAll setting the field. If LoadAll returns an empty set, the aggregate is still created and is not null, so the next access does not reload. If it returns null, the aggregate constructor has to cope with that. Tests should check that the first access loads exactly once and returns a non-null aggregate built from the loaded data, and that a second access returns the same instance without calling LoadAll again.